The line that builds the detail link for the parts list is a hard-to-read nested split, convert and join expression. It should be rewritten more simply while producing exactly the same URL, for example "ppartinfo.aspx?s=p.aspx%3fi%3d{1}&id={0}" for "p.aspx?i={0}".

Today `lstParts.URL` is built by splitting `_sURL` on "{0}" and URL-encoding each piece through `Array.ConvertAll` with `HttpUtility.UrlEncode`. The pieces are then joined back with "{1}", and "&id={0}" is appended. It works, but the generic converter and the string-array split make a simple idea hard to follow. That idea is to encode everything except the placeholder and turn the placeholder into "{1}". A simpler equivalent is to encode the whole of `_sURL` first, then replace the encoded form of "{0}" with "{1}". I get that encoded form by calling `HttpUtility.UrlEncode("{0}")` instead of hard-coding it. That way the hex case of the encoded braces always matches what the same function produced for the full string, and a case-sensitive `Replace` cannot miss it.

The two forms should give the same output. `UrlEncode` works character by character, so encoding before or after cutting at "{0}" gives the same text. A literal percent sign in `_sURL` becomes "%25", so it cannot create a false match on the encoded placeholder. Several "{0}" occurrences all become "{1}", and a URL with no placeholder is simply encoded. A test should pin the example from the comment, a URL with two placeholders, one with none, and one containing a literal "%".